Paralyzing the patient in a scenario does not stop the breathing loop: it keeps running, while un-paralyzing starts another one on top. Paralysis in every scenario and tutorial should reliably halt the patient's breathing and then resume one clean breathing cycle.

Today each scenario's paralysis toggle calls StartCoroutine(phys.Breathing()) and StopCoroutine(phys.Breathing()) on itself. Calling Breathing() builds a new enumerator each time, so the stop targets an object that was never started and does nothing. The real loop also runs on the scenario's MonoBehaviour, not on phys. Zeroing respRate, patientData["respRate"] and phys.respRate hides some of this, but the loop is still alive. Each un-paralyze then adds another loop, so they stack.

I'll start and stop the coroutine by name on phys itself, with phys.StartCoroutine("Breathing") and phys.StopCoroutine("Breathing"). Unity's name-based stop only affects coroutines that were started by name. Holding a Coroutine handle would mean adding state to every scenario. So wherever else Breathing is launched, probably in the physiology script's own startup, still needs a look to confirm it also uses the name form. The same edit repeats in every scenario and tutorial with this toggle. A test should paralyze the patient, check that no Breathing coroutine is left running on phys, un-paralyze, and confirm exactly one is running after repeated toggles.